When a billing batch is started without an explicit year or month (AnoFac zero, or MesFac outside 1–12), the key that blocks duplicate runs is built from those raw values. The batch itself, though, is generated for the period taken from the emission date. Because of this, two runs for the same real period can carry different keys. The duplicate log also reports a meaningless period, and the progress lookup may not match the batch that is actually running. The lock and the log should use the same resolved period the batch bills.

Today the method builds claveLote as alias, Compro and ArmarNrodes(request.AnoFac, request.MesFac) before registering the batch in LotesEnCurso. Only later, inside the processing block, does it work out fechaEmi (FechaEmision or today), ano (AnoFac if positive, else fechaEmi.Year) and mes (MesFac if between 1 and 12, else fechaEmi.Month), and feed nrodes from those. The concurrency key and the period actually billed therefore disagree whenever the request leaves year or month unset. Say one request sends AnoFac 0 and another sends the explicit year and month that fechaEmi would resolve to. Both bill the same period, yet they get different keys, so the "one batch per organization, comprobante and period" rule does not hold. The warning on rejection also logs the unresolved value.

The simplest fix is to move the resolution of fechaEmi, ano, mes and nrodes up, ahead of building the key, and reuse nrodes in the key, the warning and the later processing. Keeping both calculations would risk them drifting apart. fechaVen depends on fechaEmi but is only needed later, so it can stay where it is. The existing comment about the key format should say it uses the resolved year and month. ObtenerProgreso builds the same key and probably still passes raw AnoFac and MesFac. I need to check whether it resolves the period the same way, or whether callers always send explicit values to it. Otherwise the progress query still misses batches started with defaults.

A test should start a batch with AnoFac 0 and a FechaEmision in a known month. A second request for that same month, given explicitly, must then be rejected as a duplicate. The same check should cover a MesFac outside 1–12 falling back to the emission month.